The copper loss figure (I2RLOSS) in the MV and LV cable selection forms is too high. It is worked out from the cable's impedance instead of its AC resistance. Only the resistive part of the conductor dissipates real power, so using Z overstates the kW loss. It also overstates the loss percentage the user compares against the load. For a 5000 kVA, 3 km run on 185 mm² copper, the form reports 98.55 kW where 3·I²·R·L gives 79.34 kW. The loss should use the selected cable's resistance, both for the automatic pick and when the user picks another size in the result grid.

Right now the I2RLOSS line in the MV form multiplies conductors × (I/n)² × length × ImpedanceTT / 1000 × n / 1000. ImpedanceTT is filled by eDCableDataGridUpdate from the selected row, which is why the comment insists the grid update must run before the loss and withstand figures. The formula's shape is fine: 2 conductors for single phase, 3 otherwise, and the per-run current squared times n runs. The flaw is the ohmic quantity. Z includes reactance, and reactance stores energy rather than dissipating it. So for large cables, where X is a big part of Z, the error grows. The test case has R 0.128 against Z 0.159 ohm/km for 185 mm², an inflation of about a quarter.

The simplest fix is to swap ImpedanceTT for ResistanceTT in both phase branches. The grid update probably already fills ResistanceTT from the same row, so the selected and grid-picked sizes both flow through. That needs checking, since the comment near the call should state that it fills both. I'm not going to compute R from some other column or add a separate lookup. The form already carries a per-row resistance, and reading it keeps the figure in step with the row the user sees. The withstand step still reads ImpedanceTT, so that dependency stays and the comment must say so.

The same formula appears in the other MV path, the LV form and the LV loop at the NosLVAV label. All of those need the same substitution, along with their comments that say "impedance". One comment also claims ImpedanceTT feeds the loss, which will no longer be true. Otherwise a later reader would "fix" one back.

Tests should pin the number, not only the formula's shape. For MV, 5000 kVA, Cu, 3000 m, 25 kA for 1 s should select 185 mm² and give 79.34 kW. Picking 240 mm² in the grid should give 60.81 kW, which proves the grid selection recomputes with that row's resistance. For LV, a 75 kW, 0.85 pf load over 120 m with a 3 % drop limit should land on 50 mm² and 2.6743 kW, and picking 70 mm² should give 1.8552 kW. The existing LV assertion that used 0.35 must move to the 70 mm² resistance of 0.342.